In the routine that sends the flow calibration parameters (M and K1/F1 through K6/F6) to the device, the command list has the vague name `list`. The method builds up to 52 device commands that are sent in a single call, so readers need to see at a glance that the collection holds outgoing commands and not parameter values or channel data. I'd like the local collection to have a name that says what it holds. Behaviour must stay exactly the same: same command strings, same order, same 4-channel condition, same single send.

Right now the method creates a `List<string>` called `list` and adds thirteen "S....=value;G...." strings for channel 0. Each value is formatted with "f4" under an en-US culture. The order is M, K1, F1, through K6, F6. If `m_deviceManager.IsM200Flow_4CH` is true, it adds the same thirteen for channels 1, 2 and 3. At the end it passes the whole collection to `SendParameterNew`. The comments already describe the code layout, the channel suffix, the 13-versus-52 count, and that nothing is sent if building a string throws.

The only thing to fix is readability. `list` says what type the variable is but not what it holds. In a method with dozens of near-identical lines, a reader has to work out that each entry is a set-then-get command pair meant for the device. Calling it `commands` makes that clear and matches how the comments already talk about it ("13 commands instead of 52"). So I'm renaming the local and leaving everything else alone.

The code suggests a larger option. The repetition, and the comment warning that the channel digit must match the array index, both invite replacing the 52 explicit lines with a loop over channels and an array of the parameter arrays. The hex code would then be computed from 0x76 plus an offset. That would remove the risk the comment warns about. But it changes how the strings are built, so it deserves its own review and its own tests for the exact output. I'm not combining it with a rename that should be trivially reviewable. For the same reason I'm leaving the repeated `new CultureInfo("en-US", false)` allocations as they are, even though one shared instance would be cleaner.

There are no edge cases to handle. The rename touches only a method-local variable, so no caller, field or signature changes. Every `list.Add` must become `commands.Add`, and the final `SendParameterNew(list)` must become `SendParameterNew(commands)`. I'll make sure no use is left behind in either branch. A leftover would simply fail to compile, which is a useful safety net. I'll check that no other local in the method is already called `commands`, to avoid a clash. I also have to keep every string literal and index exactly as it is while editing, because a slip in a channel digit here is precisely the fault the comments warn about.

Nothing else in the project should need to change, since the name never leaves the method. If other send methods in the file use the same `list` pattern, renaming them the same way might be worth doing later. That still needs a look and doesn't belong in this change.

A test, if one exists or gets added for this path, should pin down the exact sequence passed to `SendParameterNew`. With the four-channel flag off it should be thirteen entries starting "S7600=" and ending with the "S8200" entry. With the flag on it should be fifty-two entries, each channel's suffix matching the array index its value came from, and values formatted with four decimals and a period separator. That test would confirm this rename changes nothing, and it would protect any later move to a loop.